Cloning an application information object loses its profile attributes, because the copy always starts with an empty attribute list. Anyone who clones an application and then works with the copy silently loses those attributes. The clone should carry the same profile attributes as the source.

Right now Clone makes a shallow copy. Role ids, version, strong-name keys and the timestamp objects are shared with the source, and settings such as groupSelectionMode and frameworkType are copied over. Profile attributes are left out, and the summary even says the clone starts with an empty attribute list. A caller who clones to edit or compare an application therefore ends up with an object missing data it expects.

I want to keep the shallow nature but give the clone its own list, built by wrapping lstAttributes in a new List of VGApplicationProfileAttributeInformation and assigning it through the Attributes setter. A separate list means adding or removing on the clone does not change the source's collection, while the attribute objects themselves stay shared, which matches how the other members are handled. I still need to check what the Attributes setter does beyond storing the list and that lstAttributes is never null at this point. The summary comment needs updating too. A test should check that the clone has the same attributes in the same order, and that adding an attribute to the clone leaves the source's count unchanged.